A container's element list has no direct way to change an element's z-order. Callers must remove the element and insert it again themselves, which raises separate collection-changed notifications. I want a single operation that moves an element to a given z-order index and raises one coalesced change.

The element collection already has IndexOf, RemoveAt and Insert, and it has a DelayCollectionChangedEvent mechanism. Reordering by hand with a remove followed by an insert would probably fire two change notifications, and listeners would see an intermediate state where the element is missing. So I'm adding Move(element, index). It wraps the remove and insert in DelayCollectionChangedEvent(true, false) and ends it with DelayCollectionChangedEvent(false, true) inside a finally block, so the delay ends even if something throws. I'm assuming the second flag raises the pending event, which is worth confirming against that method. I'm not adding a swap-based approach because remove-then-insert at the target index handles arbitrary distances cleanly.

For edge cases, an element that is not in the list throws ArgumentException naming "element". An index below 0 clamps to 0, and one above Count - 1 clamps to the last slot. Moving to the current index returns early with no event. Tests should pin down moving forward, moving backward, clamping at both ends, the not-found exception, the no-op case raising nothing, and a real move raising exactly one collection-changed notification.